The helpers in the shared CurvePolylineTools class have names like btv, btw, btx and bua, which say nothing about what they do. Callers in this file and across the IFC export, brep meshing and tests have to read each body to learn that one tests for an arc and another turns a curve into a polyline. I want these helpers to have descriptive names that say what they do, so the code is easier to read and review. Behaviour must stay exactly the same.

In this file, ToPolyline and the polycurve simplification both call CurvePolylineTools.btw with the argument order (curve, tolerance, angleTolerance, pointTolerance, angleTolerance). When the result is not null, the simplification wraps the pruned polyline with bua. btw is only a thin wrapper that calls btx with loops set to 1. I plan to rename btw and btx to two overloads of CurveToPolyline, one taking four doubles and one taking an int loops argument before fitTol. bua becomes PolylineToPolyCurve, which describes its use here. Both call sites in this file get the new names and keep their arguments in the same order, so the output is unchanged. I am not changing how the tolerances are passed on, because this is only a rename.

The same sweep also renames btv to IsArc, bty to TryAppendSimpleCurve and btz to AppendBisected in the partial that defines them. It updates their callers in the brep loop code, the IFC edge and curve export, the alveLor IsArc extension and the arc test. bua's own definition probably lives in another part of the partial class, and I still need to check that it is renamed there too. With overloads, call resolution needs care. All-double five-argument calls pick the wrapper overload. The IFC call passes segments as the fifth of six arguments, so it binds to the loops overload as long as segments is an int, and I will confirm that. No new tests are needed. The existing IsArc test, now using the new name, should still pass, and ToPolyline should return the same polylines as before.